The sample-drawing handlers for the start, end and dash cap boxes use a bare 0 where a line cap value is meant. Readers have to know that 0 is the flat cap. These calls should name the cap they mean, so the intent is clear and the code reads like the rest of the designer.

Today startCapBox_DrawSample calls DrawSampleCap with a literal 0 as the end cap, and endCapBox_DrawSample passes 0 as the start cap. dashCapBox_DrawSample sets up its default cap as (LineCap)0 before its switch on DashCap. All of these rely on the integer 0 standing for LineCap.Flat. In System.Drawing.Drawing2D, LineCap.Flat does have the value 0, so writing LineCap.Flat gives the same value and keeps the drawn samples as they are. It also states the intent and removes the odd cast. A literal 0 converts to any enum without a cast, which is why the DrawSampleCap calls compiled, but that hides what is passed.

I keep DrawSampleCap's signature and the switch bodies as they are. Only the arguments and the default change. The same clean-up fits elsewhere in the designer: IsInputKey masks keyData with 65535 and casts each Keys case to int, and Keys.KeyCode with plain enum cases says the same thing. A rendering check that the cap samples look unchanged should be enough.